When the event countdown reaches zero, the app reloads the hero stage from the content server. If the server cannot be reached at that moment, the app should not crash or hang. It should stay running and close cleanly when the user quits. Losing the server briefly should not take the app down.

The countdown test fixture already starts a content server with an event a few seconds away. It then polls the UI until the "Sekunden" label appears. At zero the app reloads the hero stage, and that request goes to the server. The existing tests only cover the case where the server stays up. I need the case where the reload fails. That failure probably surfaces as an exception thrown on a timer or UI callback, and nothing there catches it. The handling fix goes in the app code that reloads at the end of the countdown, not in this test file.

The test starts the server with eventInSeconds: 4, waits for the seconds label, then disposes the server. It sleeps for 7000 ms so the countdown expires and the failed reload has time to happen. Then it asserts that app.Quit() returns true. That proves the process is still alive and shuts down cleanly. It doesn't check anything about what is on screen after the failed reload, only that the app survives.